The gacha end-to-end tests only cover the medal and coin draws and the item-shortage path. Two player journeys on the same gacha screen are untested. J14 is the prize list with its rarity marks and the rate page. J33 is the gacha's video bonus, including its daily limit. A regression in either would go unnoticed: wrong prizes or rates, a video that pays nothing, a limit that is not enforced, or a dialog that stays stuck open. I want the existing gacha run to exercise both journeys and check what the player sees and what the server records.

The fixture runs one scripted session, built from `MenuScripts.FirstMenu` and a `Script` constant. Each test then asserts against the captured `output` and `run.ServerLog`. After the gacha opens through `PanelLeft/GridMenu/Button1Gacha`, the script waits for `video/start` and goes straight to `DialogChild/ButtonMedalOnce`. `DialogChild/ButtonDetail` and `DialogChild/ButtonAdVideo` are never touched. The prize modal, the rate page and the video bonus flow therefore have no coverage.

I will extend the same run rather than add a second fixture. The session is expensive, and the tests already share its output. The new steps go right after the gacha opens and before the medal draw, so the dialog is in its fresh state. The video sequence is identical each time, so I keep it in one `Video` snippet and repeat it twice. Then comes a third tap that should be refused. A separate `PrizesAndVideo` block keeps `Script` readable.

For the prize list, I open the detail, wait for `scene/gacha/prize`, dump `ModalGachaDetail`, and take a `tree` of `resultList` so the rarity icon clones appear in the output. Then I tap `buttonRate` and wait for `LoadURL`. When the rate modal closes, the detail seems to ask for the prize list again, so I wait for a second `scene/gacha/prize` before closing. The test pins down several things. The prize names are "Runner", "Runner Sport" and "Ninja", in order, with `ImageIconRareN`, `ImageIconRareR` and `ImageIconRareSR`. The WebView URL carries `gacha_id=1&lang=2`. Exactly two prize POSTs are logged, along with a rate POST. Finally, the `show DialogChild` dump after closing contains no "modal ", which shows both layers really went away.

For the video bonus, `wait object DialogChild/ButtonAdVideo/badge` is the edge case. The badge only appears once a video is ready, and tapping earlier would be flaky. Each round shows `ModalBonusAdVideo`, taps `buttonShowAd`, waits for the result modal and confirms it. The test checks that both the offer and the result show a `textAmount` of "50", with "played to its end" between them, and that this happens twice before the third tap. It also checks that the server log names menu video 1 (ad type 4), paying 3001 x50 to the present box, and then video 2. There must be exactly two `video/result` POSTs, and the third attempt must produce `ModalBonusAdVideoError` with `text1`, `text3` and `buttonFreeItemGet`.

Some things still need a look. The server stub probably has to answer the prize, rate and video/result calls, report video readiness and enforce the day's limit of two. I need to confirm that. Because the medals go to the present box, the later medal-draw assertions should keep their balances, but I must check. `Between("> show DialogChild", "> ")` takes the first match, so I need to verify that no earlier `show DialogChild` in the script would be picked up instead.

A test should fix the visible content and the server-side counts together. A UI that looks right while the server records nothing, or records an extra request, would then still fail.